The test harness has two quiet failure modes. First, after the sensor list shows an error or the "no sensor connected" message, selecting that row can still be treated as a sensor if the descriptor array happens to match the list length. Any exception while selecting a sensor is swallowed without a word. Second, a failed single CW read leaves the label unchanged, often still showing the wait text. Failures in both places should be visible to the user.

At present, when the enumeration status is bad or no sensor is found, the code adds one message row to lstLB_SensorList and leaves sensDesc as it was. The selection handler guards with sensDesc.Length == lstLB_SensorList.Items.Count. A stale one-element array from an earlier scan therefore passes the guard, and the message row gets treated as a sensor. If sensDesc is still null, the NullReferenceException falls into an empty catch and nothing is shown. My fix is to reset sensDesc to an empty SDByte array on both failure branches. The message row then never matches, because the lengths are 0 against 1. I prefer this over adding a special check on the row text, since the existing length guard already expresses the mapping rule. The empty catch should show a MessageBox with ex.Message, which covers the case where nothing was ever enumerated. The comment above the guard needs updating to match.

In MeasCW, the label is only written when the read succeeds. A failure leaves whatever the caller put there, such as the wait message. I'll add an else that sets lblLB_MeasureCW.Text to MSG_FAILED and reword the summary comment. A test should check that a failed CW read ends with MSG_FAILED on the label. It should also check that, after a "no sensor" result, selecting the message row does not take the sensor path.